Several test classes prefix their method names with short codes such as F1_, F4_, U2_, M3_ and G5_. The codes carry no meaning for someone reading a test report or a failing test's name. They also repeat: three gameplay tests all start with F4_, for example. The rest of each name already reads as a sentence describing the behaviour under test. Please drop the code prefixes so each test is named only by what it checks. Test results should read cleanly, and the names should not depend on a numbering scheme that has to be kept in step.

Today every [Fact] in GamePlay01Tests, MenuTests, ManuBackUpTests and GamePlayUpDateWorkingTests opens with a letter-and-number tag. The tags are F1 to F8 for the gameplay tests, U1 to U3 for the menu, M1 to M6 for the backup menu and G1 to G7 for the updated gameplay. After the tag comes a long snake_case phrase, such as the_down_ray_or_the_magnet_carries_an_item_and_the_hud_tells_target_from_wrong. That phrase is the real description. The tag only groups tests under some numbering that the code itself never explains.

The numbering is not a stable identity either. F4 covers three separate tests in GamePlay01Tests. G2, G4 and G5 each cover two in GamePlayUpDateWorkingTests, and G3 covers three. So a tag alone does not point at one test. Anyone who adds or reorders a behaviour would probably also have to renumber to keep the sequence tidy. That is maintenance with no payoff, and it clutters every line of test output. The fix is simply to strip the prefix and keep the descriptive remainder as the method name.

I considered moving the codes into a trait or category attribute so the grouping survives for filtering. The task, though, is to drop a scheme that nobody reads. The class names already give a natural grouping by scene: gameplay, menu, backup menu, updated gameplay. Keeping the codes under another form would preserve the very thing being removed. So I rename only, and leave every method body untouched.

The main edge case is a name collision once the prefix goes. Several tests share a tag, so I need to confirm that the remaining phrases are distinct within each class. The F4 trio becomes a_drop_on_the_receptacle_completes_the_mission_with_stars, a_drop_anywhere_else_puts_the_item_back_with_its_marker and fewer_stars_for_less_time_left_and_the_best_is_kept, which differ. The G2, G3, G4 and G5 groups are likewise distinct after stripping. Across classes, MenuTests ends up with level_pages_locks_stars_and_an_open_tile_loads_the_game and ManuBackUpTests with level_pages_and_locks. These are different names in different classes, so they do not clash. I still need to check whether any run script, CI filter or documentation selects tests by these prefixes. If one does, it would silently match nothing after the rename and needs updating.

No behaviour changes, so no new test is called for. The thing to confirm is that the suite discovers the same number of tests in each of the four classes as before, and that they all pass exactly as they did.